The persistence layer that remembers where forms and controls stood still depends on the filter grid and binding-list-view libraries. Anything that only wants to save and restore a form's position has to bring those libraries along. Persistence should work without them, while grids keep their grid-specific saved state.

Today, when the persistence code picks a state container for a control, it checks `o is FilterDataGridView.FilterDataGridView || o is DataGridView`. That check is the only reason this file imports `PELMEDEX.Windows.Forms.FilterDataGridView` and `PELMEDEX.Windows.Forms.BindingListView`. Forms get `FormPersistenceData`, grids get `FilterDataGridPersistenceData`, and everything else gets `ControlPersistenceData`. I want a form-position component and its test to use this code without pulling in the grid libraries. So I narrow the check to `o is DataGridView` and drop both imports. I keep the test itself rather than inventing some abstraction over grid types.

This only keeps grids covered if `FilterDataGridView` derives from `DataGridView`. That is probably true, but I need to confirm it. If it does not, a filter grid would quietly fall through to `ControlPersistenceData`. I also need to check whether other files or the project references still tie this assembly to those libraries, since they may need to change with it. A test should pin down that a form closed at given bounds reopens at exactly those bounds, going through the configured provider.